Subclasses of the Lanteno.Core notifying base class that live in other assemblies have no OnPropertyChanged method to call, neither with a lambda nor with a property name. They need both forms, so they can raise change notifications the way they expect without calling the base class's existing raise methods directly.

The base class currently raises notifications through RaisePropertyChanged with a property name. It also has a lambda overload, which takes its name from ExpressionExtensions.GetDynamicMemberName. Derived classes in the other assemblies call OnPropertyChanged, though, and no member of that name exists here. I will add two protected OnPropertyChanged overloads. The generic one takes an Expression of Func of TValue and forwards to RaisePropertyChangedFor. The string one forwards to RaisePropertyChanged. Both only delegate, so the behaviour and the member-name extraction stay in one place.

The lambda forwarder calls RaisePropertyChangedFor rather than the lambda overload of RaisePropertyChanged. The App setter that raises Contains is switching to RaisePropertyChangedFor at the same time, so the lambda entry point is probably being renamed elsewhere. I still need to check that RaisePropertyChangedFor exists with a matching signature. A test should check that both overloads raise PropertyChanged with the same name as the method they forward to. For the lambda form, it should also cover a value-type property, which is not wrapped in a conversion when TValue is the property's own type.